Several test files each run their own scan of the engine's objects to find the mod's see-through copies by name. These are inline LINQ queries or private helpers, all written the same way. The tests should share one lookup so the query lives in a single place and cannot drift between files.

Right now this test finds the shown pipe copies with an inline Object.FindObjectsOfType<GameObject>() filtered on g.name == "PipeTerrainIgnore_ExistingPipe". The file has a using alias for Object just for that call. Another test class has a private static Named helper that does the same thing, and a third counts copies with its own UnityEngine.Object query. I'm putting one public static Named(string) on ModHost, since every test already holds that host, and pointing all of these call sites at it. I'm keeping it static because it reads global engine state, not the host instance.

Once this file calls ModHost.Named, the Object alias has nothing left to do, so it goes. The other file's private Named helper goes too. The ChildrenNamed helper stays, because it searches under a given parent, not globally. The behaviour has to stay the same: an array of all matching objects, in whatever order FindObjectsOfType returns them. This test indexes shown[0], so it relies on that order. The existing assertions on count and colour should pass unchanged.